On printed sales invoices, words in wrapped text run together with no visible gap between them. This is especially bad when running under Mono. Each word should be followed by a proper space so the invoice text reads correctly on every platform.

The wrapping loop in clsFakturJual draws each word of arr separately at p.X + iX + X2. It then advances X2 by g.MeasureString(arr(xCnt) & " ", fn).Width. The intent is that the appended space pushes the next word along. By default, though, GDI+ leaves trailing spaces out of the measured width, so the space adds nothing. On Windows the built-in padding hides this somewhat. libgdiplus adds no padding, so the words butt together.

I want to keep measuring the word plus its space, but ask for the trailing space explicitly. I'll call the overload that takes a width (0) and a new StringFormat with StringFormatFlags.MeasureTrailingSpaces. I won't reuse sf, since it drives the drawing and may carry flags I don't want to change. Adding a fixed space width would not track the font. A new StringFormat per word is never disposed, so hoisting it out of the loop is worth a look. An empty entry from doubled spaces then still advances by one space width.

Elsewhere, the shop name and address that the receipts split can come back as Nothing and need to become "". A test should check that consecutive words start at least a space width apart.